The isCheckable property on the CALDARIX group boxes reads back false whenever the group box or one of its parent containers is disabled, even though it was set to true. It should always report the value it was last set to, whatever the enabled state of its containers.

Today the getter of isCheckable returns _enableBox.Enabled. In WinForms, a control's Enabled reads false when any parent is disabled, not only when its own flag is off. So once the group box or a parent container is disabled, isCheckable suddenly reports false. Any code that reads it then gets the wrong answer, and the designer probably treats it as the default and drops it. Reading _enableBox.Visible instead would not help, because Visible also depends on the parents.

I'll keep the checkable state in its own field, _isCheckable. The getter returns that field. The setter still sets the checkbox's Enabled and Visible and still calls the CheckedChanged handler, so behaviour on screen stays the same. GroupBoxCALDARIX and GroupBoxCALDARIX2 both have this getter, so I'll fix both the same way. A test should set isCheckable to true, disable the parent, and check that the getter still returns true. It should also check that setting it to false still hides the checkbox and disables it.